The example's document dump prints sheets, configurations, components and layers with four near-identical blocks, each with its own header line and loop. It is repetitive, and each collection is re-queried on every loop iteration. I'd like the example to read cleanly as sample code, with each category printed the same way and its count read only once. The output should stay exactly as it is today.

Right now PrintDocument writes "Loaded" plus the file name. It then repeats the same pattern four times: it writes a "Title: count" line, then loops from 0 up to that count and prints each name indented by two spaces. The loop condition reads viewer.SheetCount, ConfigurationCount, get_ComponentCount("") or LayerCount again on every pass. On a COM control that is probably a cross-boundary call each time, and it is plain duplication in code meant to be copied by readers. I'll pull the pattern into a small helper that takes a title, a count read once, and a Func<int, string> that returns the name at an index. For sheets, configurations and layers, the viewer's get_ accessors can be passed directly as method groups. Components need a lambda because get_ComponentName takes an empty string as its first argument before the index. I'm choosing a Func over passing the viewer plus some kind of selector because the four accessors don't share a signature. I need to check that the file already imports System for Func.

The output text must not change. The header stays "Title: count" and each entry stays two-space indented, with the same four categories in the same order. A test that captures the console output for a loaded document should match the current output line for line, including categories with a zero count, which print only the header.